The UniqueDevice class is only usable in Android builds. On other platforms, such as the editor or iOS, code that stores or reads the CINTA and related identity values does not compile. These values should work on every platform, with only the Android bridge staying Android-specific.

Today the entire body of UniqueDevice sits inside one UNITY_ANDROID block. That includes the cached static fields _uniqueDeviceId, _cinta and _token, the CINTA setter that writes to EnvironmentPrefs, GetAdvertisingId, and the method that returns false at the end. On any other target the class is empty, so callers elsewhere probably fail to build. Apart from the setter's getJavaCinta().Call("setCinta", ...) line, only javaCinta, getJavaCinta and the Id property actually depend on AndroidJavaObject. I plan to shrink the guard so it covers just that block, and put a second small guard around the getJavaCinta().Call("setCinta", ...) call in the setter.

I could give getJavaCinta a non-Android stub, but that would still leave an AndroidJavaObject return type to deal with. Guarding the single call is simpler. One edge case: Id stays Android-only, so any caller that uses UniqueDevice.Id on other platforms still needs a look and may need its own guard or a fallback. A test should build for a non-Android target and check that setting CINTA stores "ident.CINTA" in EnvironmentPrefs.